Three static helpers in the panel code take the USBSync lock with Monitor.Enter and only release it at the very end. These are CheckKonf, uploadCurrentConfigurationToDevice and downloadXMLClick. If anything in between throws, the lock is never released, and every later USB operation that waits on USBSync hangs. The failure could be a device download error, a file write failure, a bad XML load, or a null MainWindow. The lock must be released on every exit path, whether the call succeeds or fails. Normal-path behaviour stays exactly as it is today.

Today each of the three methods calls System.Threading.Monitor.Enter(USBSync) at the top and Monitor.Exit(USBSync) as a plain statement near the end. Between them sits work that can plausibly throw. CheckKonf calls SSCXLDevice.CheckHash, shows a MessageBox, downloads XML, writes ConfigFile through a FileStream, and then either reloads through MainWindow or loads and saves Configuration and rebuilds the buttons. downloadXMLClick does the same kind of download, writes "fromDevice.xml" in the working directory, then loads, saves and calls MainWindow.reloadConfiguration without a null check. uploadCurrentConfigurationToDevice creates a temp file, serialises Configuration, compresses it and deletes the temp file. Any exception in those sections skips the Exit call, so USBSync stays held by that thread. Every other caller that enters it then blocks forever.

The fix is to wrap the body after Enter in try/finally, with Monitor.Exit(USBSync) in the finally. I could switch to a lock statement, which compiles to the same pattern. But keeping explicit Enter/Exit matches how the rest of the file appears to use USBSync and keeps the change minimal. It also doesn't alter where the lock is acquired, so Enter stays outside the try. If Enter itself threw, we wouldn't own the lock and must not call Exit.

For uploadCurrentConfigurationToDevice I have to keep the existing shape. The lock covers only the temp-file and compression work. The return of SSCXLDevice.UploadXMLToDevice(b) happens after the lock is released. To preserve that, b has to be declared before the try so it's still in scope after the finally. The try body definitely assigns it or throws, so the compiler is satisfied. Moving the upload inside the lock would change behaviour and could deadlock if UploadXMLToDevice takes USBSync itself, which I'd want to check before ever considering that. So I leave it outside.

CheckKonf still returns false unconditionally after the finally, and its three branches keep their console messages ("Not connected" and the rest) unchanged. The MessageBox call also stays inside the locked region as before. That means the lock is held while the user is answering the dialog. That is pre-existing behaviour and outside the scope of this change.

Edge cases to keep in mind follow. Monitor is reentrant, so nested entries from the same thread still balance as long as every Enter has a matching Exit. In downloadXMLClick the null MainWindow dereference will now propagate with the lock released. That is better than a hang, though the exception itself still surfaces to the caller. Also, if File.Delete fails in the upload path, the exception propagates and the upload doesn't happen, which is the same as before except the lock is freed. Other methods in the file that use USBSync the same way probably deserve the same treatment; I'll check them separately.

A test should force an exception inside each method's locked region. Examples are an unwritable ConfigFile path, an unreadable configuration, or a device stub that throws on download. It should then assert that another thread can acquire USBSync promptly, for example with Monitor.TryEnter and a timeout. For the upload path, a test should confirm that UploadXMLToDevice is called after the lock is released. A second thread should be able to take USBSync while the upload stub is running.